When a camera call fails with an SDK error other than "device busy", it is quietly retried and then reported as a timeout, which hides the real error code. Only busy errors should be retried; any other error should reach the caller unchanged.

Today RetryOnBusy runs fun up to five times. When the SDK exception's Code is EDS_ERR_DEVICE_BUSY, it sleeps 300 ms and loops. Any other SDK code falls through to the same continue, so it is retried at once with no wait. If all five attempts fail, the last error is replaced by a TimeoutException. A genuine failure, such as a bad parameter or a lost device, therefore turns into a misleading timeout and runs fun four more times for nothing. Non-SDK exceptions already pass straight through, and the new behaviour should match that.

The smallest fix keeps the busy branch as it is and adds an else branch that rethrows with a bare throw. That keeps the original exception and its stack trace. A catch filter on the code would also work, but the else branch fits the current shape of the loop. The summary comment has to change too: the TimeoutException now means all five attempts found the camera busy.

Tests should check three cases. A non-busy SDK error should call fun once and surface with its original code. Five busy results in a row should end in a TimeoutException. One busy result followed by success should return normally.